When loading the request server configuration fails, whether from a bad XML file or an error during initialization, the failure is only logged and swallowed. The server then carries on with an empty or half-built function index. The failure should reach the caller so startup cannot silently proceed with a broken configuration.

ReadConfiguration stores the file name, clears m_functions, calls m_configuration.FromXmlFile and then Initialize, all inside a try block. The catch logs the exception as fatal through Logger.Log.Fatal and then returns normally. If parsing fails, or Initialize throws partway, the caller gets no signal, and m_functions stays empty or partly filled. Initialize can throw in at least one known place: the duplicate-function logging reads function.HandlerDescription.HttpHandler.PathPrefix, which throws when the duplicate has no handler description.

I keep the fatal log and add a bare rethrow in the catch. A bare throw keeps the original stack trace. Returning a success flag is the other option, but callers would have to check it, and a rethrow cannot be ignored. Callers of ReadConfiguration probably need a look to see whether they expect it never to throw. Two comments describe the old swallowing and need to be reworded. A test should load a malformed file, and a config containing a duplicate with no handler description, and assert that each one throws.